Every text report form has to cast `record.Data` to an object array before it can read a slot. That repeats the same noisy cast in each `Generate` method, and a record of the wrong shape only fails when it prints. Forms should be able to index `record.Data` directly.

Right now `Generate` reads each field as `(string)((object[])record.Data)[i]`. It places six slots on two rows: row number right-aligned in 4 columns, then fields at columns 5 and 12, the two dates at 75 and 89, and a 60-wide line at column 12 on row 1. The outer cast exists only because `Data` is probably declared as a plain object. The same pattern appears in many report forms. I would rather type `Data` as an indexable array on `OutputRecord` once than add a per-form helper that hides the cast, because a helper would still let a wrong shape through until print time.

The `(string)` cast on each element stays, so a slot that is not a string still throws as before. Only the array cast goes away. The construction sites of `OutputRecord` probably need a look to confirm they already pass object arrays. Every other form's `Generate` needs the same edit. A test should feed a six-string record and check that the rendered text sits at the same columns and rows as today.